In the render animation editor, a focused text box does not keep its keys. With a key selected, pressing Delete or Space in its Angle box deletes the key or starts playback. While playing, the playhead also moves more than once per drawn frame. Typing into a value box should edit only that box, and playback should advance exactly one tick per repaint.

Right now DoWindowContents calls HandleHotkeys before any widget is drawn. The editor's hotkeys see Delete and Space before a focused text field can take them. So typing into the selected key's Angle box can delete the key or toggle play. The playback step also runs on every call of DoWindowContents. Unity calls it for several GUI events per frame, layout and input as well as repaint, so playTick advances more than once per drawn frame. I will move HandleHotkeys after the widgets so the focused field consumes its keys first. I will also step playback only when Event.current.type is Repaint. Gating each hotkey on GUIUtility.keyboardControl would be an alternative, but it spreads the check around.

The test should click the Angle box, send Delete and Space, and check that the tick stays at 28/60 and the angle stays at 229.41. Then it clicks elsewhere and presses Space. The tick should read exactly 29/60, which shows that one repaint gives one step.